The employee-edit form code decides which fields, combo items and calculated values apply for each working year. It does this by casting the UI version to an int and comparing it with bare numbers such as 163, 189 or 222. Nobody can tell from those numbers which release they mean, and a mistyped number would go unnoticed. The checks should compare against the named release values of the version type that already exists. The form must behave exactly as it does today at every version, including at each boundary.

Right now every version gate in this form calls `WinSal.Classes.Globals.GetUIVersion()`, casts the result to int and compares it with a literal. Several features depend on this. The fourth seniority list and the OUG57 grid values at indexes 9 and 10 appear only from 163 on. The employment-category combo loses items 5, 6 and 7 below 116, item 8 below 156, and item 4 above 186. The funding-type combo is replaced from 189 on. One set of contract-norm options loads in the range from 201 up to but not including 222, and another loads from 222 on. The min/max grid boxes are filled only below 71. Because of the cast, the code gets a bare number and nothing ties it to a release name.

The need is readability and type safety. GetUIVersion probably already returns an enum, since the code has to cast it. Comparing that enum directly with its named members keeps the compiler checking the type and makes each gate read as a release. Ver2_39 says something that 163 does not. I could add int constants instead, but that would create a second naming scheme next to the enum. Comparing enum values of the same type with <, > and >= is valid C#, so this needs no helper.

The danger is silently moving a boundary, so I have to match each literal to the member whose underlying value equals it, not the one that only sounds right. The mapping is 163 to Ver2_39, 116 to Ver2_18, 156 to Ver2_35_2, 189 to Ver2_44_2, 201 to Ver2_46, 222 to Ver2_48 and 71 to Ver2_05. The strict `> 186` needs the member whose value is exactly 186, which should be Ver2_43_3. If that member were 187, item 4 would stay one release too long. I also need to keep each operator as it is: the strict `>` stays strict, and the half-open 201–222 range stays half-open, so the two contract-option sets still never overlap. I still need to confirm each member's numeric value in the enum definition before trusting the mapping.

The same pattern runs through the sibling files of this form. They cover the enabled state of the result boxes, the 107–113 bonus-percentage restriction, the coordinator checkbox at 206, the contract document fields at 140, and the data-reading code that saves OUG57 and the union-leader fields. Those files need the same treatment so the form does not mix two styles. One of them refers to the enum as `Compute.UIVersion`, which suggests its namespace isn't imported there. Each file needs either a using directive or a qualified name. Some comments still cite raw numbers such as "Below 201" and "version 206". They stay correct only if the mapped values are equal.

Load order matters too. The category-combo removals happen before the change handler is attached, and the funding-type and contract-norm blocks clear or replace items and then attach `OnCampModificat`. Changing only the conditions leaves that sequence alone, so no new recalculation is triggered.

A test should pin behaviour on both sides of each boundary. It should check the category combo's items at 115 and 116, at 155 and 156, and at 186 and 187. It should check which contract-norm options load at 200, 201, 221 and 222. It should confirm that indexes 9 and 10 are read at 163 but not at 162, and that the min/max boxes are filled at 70 but not at 71. A simple assertion that each named member used here equals its old integer would catch any mis-mapping cheaply.